Looking up an object by name, optionally with a "#k" suffix, fails or counts wrongly when other live objects share that name but are not the requested kind. Lookups should count only objects of that kind. The temporary reflection workaround for deferred scene loads should also go.

Today the name lookup strips an optional "#k" suffix, takes every live object with that name, skips k−1 of them, and only then checks `kind` on the one it lands on. If an object of another kind shares the name and comes earlier, "name" or "name#2" can land on it and throw "no active … named …", even though a matching object exists. Checking `kind` inside the filter, before `Skip`, makes k count only matching objects. The error message stays the same. A missing match still throws. A name without a valid suffix still means k = 1.

The per-frame hack reaches into `UnityEngine.World.pendingScene` through reflection and loads the scene by hand. It exists because a pending scene was deferred while `inFrame` was set. I am dropping it on the assumption that `Host` now handles this itself. I still need to confirm that in `Host.Frame`. Tests should cover two things. First, with a same-named object of another kind listed first, "name" and "name#1" resolve to the matching object, and a too-large k throws. Second, a scene load requested during a frame actually happens without the hack.